The static page factory in Aspire.Common.Utilities no longer lines up with the page and view constructors. Those constructors have been reworked so that each page builds its own simple top bar, and the closable, flyout and modal options they used to take are no longer accepted under the old names. Factory calls that still pass them no longer build. Callers also have to spell out arguments that are nearly always the same, such as an empty roster id, no back action or a target id of zero. The factory should build cleanly again, keep current behaviour, and let callers leave out those common arguments.

Today the factory is a set of static methods that create pages and views with fresh service instances. Several of them pass named arguments the constructors no longer accept. AnnouncementPage gets isClosable: true and willDisplayAsModal. TermsAndConditionsPage gets isRevokeEnabled. ForgotPasswordPage, AngularPDFViewerPage and VideoCoachingPage get isClosable: true. AngularAdminViewingPage gets isFlyoutEnabled: false and isClosable: true ahead of a positional isModal. AngularAdminViewingView gets isClosable: true.

The cause is the constructor rework. AngularAdminViewingView now takes canAutoPlayVideo in the slot after openFlyout, followed by isFromModal and isOnDashboardInPlace. It builds its own back button that opens the flyout, pops a modal or pops the stack, so there is no closable flag to pass. The page types probably take a shouldDoSpecialHideOfNav option now, where they used to take a closable flag, and AnnouncementPage takes an isFromModal argument. I still need to check each constructor to confirm the names and positions before I rely on them.

For the fix I map each old intent onto the new parameter and keep the behaviour. Pages that were marked closable get shouldDoSpecialHideOfNav: true. AnnouncementPage passes isFromModal straight through. AdminPage drops the flyout and closable arguments and passes only isModal. In AdminView I pass true positionally into the canAutoPlayVideo slot. That matches the constructor's own default, so auto-play stays as it was. I could leave that slot to its default and name the later arguments, but keeping the positional order matches the call as it stands and is a smaller edit. NETAdminViewingView still takes isFlyoutEnabled and isClosable, so NetAdminPage probably needs no change, though I should confirm it still builds.

At the same time I add defaults to the arguments callers usually don't vary: rosterId = "" for ESignPage, extraParams = "" for Catalog and CatalogView, backAction = null! for CatalogView and PendingTasksView, backEnabled = true for PendingTasksView, targetId = 0 for ResourceViewer, and isModal = false for AdminPage. Callers that pass every argument today behave the same, because defaults only apply to arguments that are left out. The null! default on backAction is fine for CatalogViewOld, whose back tap checks for null and falls back to Navigation.PopAsync. For PendingTasksView I still need to check that its constructor handles a null backAction the same way, or the back button could throw. The existing AdminView call uses isOnDashboardInPlace = true as its own default. The view's constructor defaults that flag to false, so anyone calling the view directly, outside the factory, gets different behaviour. That is worth keeping in mind.

Other edge cases: the default isModal = false on AdminPage changes nothing for existing callers, but any call that left it to position after the removed named arguments needs a look. The empty-string defaults reach Fetch in CatalogViewOld and the ESign parameter dictionary. An empty roster id or empty extra parameters should give the same result as the callers that already pass "", but I haven't confirmed that the ESign code handles an empty roster id without error.

Beyond the solution building, a test should check a few things. The factory methods can be called with only their required arguments. CatalogView with no back action pops navigation when back is tapped. AdminView still yields a view with auto-play enabled. The pages that used to be closable still get the nav-hiding behaviour when built through the factory.